In the protobuf message classes, assigning the default value to an optional scalar that has never been set is silently ignored. Setting was_reported to false, or start_epoch_utc_sec to 0, on a fresh message leaves the field unset, so ShouldSerialize stays false and nothing goes on the wire. Callers that mean to send an explicit false or 0 cannot, unless they first set some other value. An explicit assignment should always record the field as present and raise a change notification, so presence reflects what the caller did.

Each optional scalar property keeps a nullable backing field such as __pbn__was_reported, and its getter returns the default when that field is null. The setter currently guards with the property itself, for example "if (this.was_reported != value)". That compares against the getter, so an unset bool reads as false and an unset number reads as 0. Assigning that default to a never-set field matches, the store is skipped, no OnPropertyChanged fires, and the ShouldSerialize methods elsewhere, which test HasValue on the backing field, stay false. The existing comments even describe this as intended: only true, or false after an earlier true, marks the flag present.

The fix is to compare against the nullable backing field. Lifted comparison of a null field with any value is unequal, so the first assignment always stores the value and notifies. Assigning the same value again is still a no-op, which keeps redundant notifications suppressed. I could drop the guard entirely, but that would raise a change on every repeated assignment, which the current code clearly tries to avoid. I also don't want to change the getters or the ShouldSerialize checks. The string member already compares against its raw field, so this brings the numeric and bool members in line with it. Clearing a field should still go through the Reset path. I am not adding a null-assignment route.

Every setter in this class needs the same edit: was_reported, last_requested_epoch_sec, candidate_last_views, remove_candidate_category, start_epoch_utc_sec and end_epoch_utc_sec. The comments that describe the old behaviour need rewriting too. The sibling message classes probably share the pattern and need the same treatment. Tests should check several things on a fresh message. Setting false or 0 should make ShouldSerialize true and fire exactly one notification. Setting the same value a second time should fire nothing. The default should then survive a serialize round trip as present.